The squad screen test in HeroJobsTests fails because the equipment slot layout has changed. The name, strength level and suit effect for each equip slot now sit under the slot's Icon node, not directly under the slot. The test should check the new hierarchy. It should also confirm that swapping in a treasure actually removes the old blade from the screen, so the squad UI stays covered.

The squad test opens C_Squad and checks labels at paths like "UI Root/V_Squad/Equips[0]/Name" and "Equips[0]/StrengthLv", and whether "Equips[0]/SuitEffect" is shown. The slot prefab now probably nests those children under Icon, so those paths no longer resolve and the assertions fail even though the screen renders correctly. The icon sprite check on "Equips[0]/Icon" and the click on "Equips[0]/IconBtn" keep their paths, so I leave them alone. I update Name, StrengthLv and SuitEffect to go through "Equips[0]/Icon/". The "Seal" check after the swap moves to "Equips[4]/Icon/Name" the same way.

The post-swap check needs more thought. It currently asserts that "Equips[0]/Icon" is hidden. With the labels now living inside Icon, that node is likely handled differently when a slot empties, so its visibility may no longer show that the blade is gone. The intent is that the blade disappears after the treasure is equipped. I can state that directly by asserting that "\"Blade\"" no longer appears anywhere in p.Screen. That check does not depend on how the empty slot hides its children. It could break if another widget ever showed the word Blade, but nothing in this flow shows it elsewhere. The click into C_TreasureInfo and the final NoErrors stay as they are.